In the payroll validation method, the flag that tracks whether the title and home country checks passed is named `stuff`. That name says nothing about what the flag holds, so the final validity expression is hard to read and review. Rename it to something descriptive. Behaviour, error messages and return values must stay exactly the same.

The validation method builds up an errors list and a set of pass flags, one per check: tfnPass, dobPass, countryPostCode, and noDefaultFund for the fund-detail chain. One local boolean is called `stuff`. It becomes false when Title ends with a period, adding "Bad title", or when AddrHomeCountry's length is not 2, adding "Hit fix.". The tuple returned at the end ANDs it with the other flags. Every other flag is named after what it checks, so `stuff` is the odd one out and forces a reader to trace both assignments to learn what it means.

I'll rename it titleAndCountryValid. That covers both checks it gates. Splitting it into two flags would also work, but it would change more of the method than this cleanup needs. The rename touches only the declaration, the two assignments and the return expression. The flag is a local, so nothing outside the method should be affected. The error strings, including the unclear "Hit fix.", stay as they are. Existing tests should pass unchanged: a trailing-period title or a non-two-letter country code still gives false with the same messages.